When a rectangle markup is drawn while the tool is kept active for reuse, undoing and redoing that drawing should behave as one clean step. Undo should remove the markup, and redo should bring back the same markup with the size it was drawn at. Right now that path is not pinned down, so an undo or redo could end up with partial steps or lose the shape.

The test `RectangleToolDrawsThenMoveDeleteAndUndo` currently runs `Markup.Rectangle`, drags from (100,100) to (220,200), and checks the square's X and its 120 width. It then goes on to move, delete and undo with nothing selected. It never covers the case where `APreferences.Keg.Reuse` keeps the tool active after drawing. In that case the new markup is not selected, and the creation probably goes through a different path for recording undo. My guess is that this path records the insert before the drag gives the shape its final rect, or splits the drawing into several steps. Then redo would bring back a wrong or empty shape. I still need to confirm this in the tool's creation code and fix it there so the whole drawing is one undoable action.

For the test, I turn Reuse on before drawing. Right after the drag I turn it off and call `SetDefaultInteraction()`, so the rest of the test still starts with nothing selected. The test then checks three things. Edit > Undo empties the page's annotations. Edit > Redo restores exactly the same `AnnotationSquare` instance, checked with `Assert.Same`. The width is still 120 after the redo.